The monster plant's death sound and hissing sound calls pass their delay to MasterAudio under a named argument the MasterAudio methods do not accept, so the code fails to compile. Both sounds should build and keep playing after their configured delays.

Right now ProcessMonsterDeath calls MasterAudio.PlaySound3DAtVector3AndForget with delaySound: deathSoundDelay, and PlayHissingSound calls PlaySound3DAtTransform with delaySound: hissingSoundDelay. MasterAudio names this parameter delaySoundTime, so the named argument does not resolve and compilation fails. The fix is to rename the argument at both call sites and keep passing the same delay fields. I could switch to positional arguments, as the mutant work-sound call does, but that means filling in volume and pitch slots I don't care about, and it breaks quietly if the parameter order changes. Named arguments keep the intent clear.

The same mismatch shows up elsewhere. The ammo pickup call passes delay:, and the farm booster sounds use delaySound:. I should search the whole project for any other delay named arguments on MasterAudio calls. A test should confirm the project compiles, that the death sound plays at the plant's position after deathSoundDelay, and that the hissing sound plays on its transform after hissingSoundDelay. The rest of ProcessMonsterDeath, such as setting IsDead, the animator flag and the collider swap, stays as it is.